The forge tab test opens the workshop hub by calling its internal InitOpenView with the Forge tab type. No player gets there that way. A player presses the head on the main view, picks the workshop entry in the function menu, then clicks the forge tab. The test should take that route, so it also covers the menu wiring and the tab button. It should leave no map state behind for later tests.

Right now OpenForgeTab gets the AlchemyView instance and resolves the AlchemyType enum by reflection. It then calls InitOpenView with Forge, which skips the main view, the function menu and the hub's own tab buttons. The combine, enchant, skill and guild tests are moving to the same player path. So I'll use the shared helpers from the UI tests. OpenMainViewInTheCity sets MapParser.Instance.MapId to 10000 and opens a fresh MainView. PressFunctionMenu clicks btn_head and then the named grid entry. For the workshop that entry is btn_qianghua.

After the menu press I step until the hub's IsOpened is true. Then I click "function/chb_menu_gaizao" under the hub's gameObject. That checkbox is probably the forge tab, going by the sibling tests, which use chb_menu_synthesis and chb_menu_attachMagic. I need to confirm it in the prefab. The existing wait on view.IsOpened and the two-frame step for the weapon slot stay as they are. OpenMainViewInTheCity leaves MapId at 10000, so Dispose must reset it to 0 or the next test starts in the city. The com.game.manager import is no longer needed. The test should still pin down the weapon and helmet rows of suit 1 against forgeview.script. If the tab button or menu entry is wired wrong, the test should now fail.